The scene builder's roots are created by hand as bare inactive GameObjects, so they skip whatever setup the builder's Prefab helper applies to its other templates. Roots should be built the same way. The ignored-layer comment also lists too few users.

Right now Root(name) constructs a new GameObject itself, calls SetActive(false), adds it to roots and returns it. The builder already has a Prefab(name) helper, and having two ways to make a starting object lets them drift apart. Anything Prefab does beyond deactivation is probably missing on roots. I still need to check exactly what that is. So I'll have Root call Prefab(name) and keep only the roots.Add bookkeeping. That is better than copying Prefab's steps into Root, which would be a second copy that could drift. Callers of Root should still get an inactive object registered in roots, as long as Prefab leaves its object inactive. A test should pin down that a root is inactive, is listed in roots, and matches a Prefab-made object on whatever extra state Prefab sets.

While I'm in this file, the comment on ignoredLayer (2) names only the camera's visible area and the doorway's whoosh box. The magnets' mergers and the triangle's box trigger also sit on that layer, and the door's triggers should ignore them too. I'll add them to the comment so it matches how the layer is actually used. The value stays the same.